The local names in SendCommandAsync (waitMillisec, ar, wasd) don't say what they hold, so the method is hard to follow. The names should be clear and descriptive. The method's behaviour, including its blocking wait, must stay exactly the same.

SendCommandAsync logs the command and builds an AutoResetEvent, an AsyncCallback pointing at SendCommandCallbackMethod, and a SendCommandAsyncDelegate wrapping SendCommandAsyncMethod. It starts the delegate with BeginInvoke, passing the command, _scaleConnection and _logHelper, then waits on the event for _scaleDetectorTimeOut. The comment already notes that nothing sets the event, so the wait always runs out the full timeout. The names hide this. "waitMillisec" sounds like a number rather than an event, and "ar" and "wasd" are unclear. I'll rename them to delay, callback and sendCommandDelegate. "delay" fits because the event in practice only serves as a fixed pause.

This is purely a rename. The calls, the arguments, the timeout and the comment stay as they are. I'm not swapping in Thread.Sleep or awaiting completion here, because that would change timing that callers probably depend on. The names are all method-local, so nothing else needs to change for them, and no new test is needed beyond the existing behaviour still holding.